When the scene plot panel opens, it always turns background music on and starts the scene's track, even if the player has switched music off in settings. The panel should respect that setting and stay silent when music is disabled.

In the coroutine that animates the scene plot panel in, the code waits 0.5 seconds and then unconditionally calls AudioPlayer.instance.OpenBackgroundMusic() followed by PlayBackgroundMusic with this.sceneId as the track name. Because OpenBackgroundMusic runs no matter what, this overrides the player's choice whenever the panel appears. The setting is already exposed as GlobalData.SettingVo.IsOpenMusic, so the fix is to wrap both calls in a check of that flag.

I could make AudioPlayer itself check the setting inside OpenBackgroundMusic, but other callers probably depend on it opening music unconditionally, such as the settings toggle itself. So I keep the decision local to this panel. The tween setup, the ShowLabel callback and the wait stay as they are, so the label still appears either way. A test should check that with IsOpenMusic false no background music opens or plays when the panel shows, and that with it true the scene's track plays as before.